In DataBindingArray, the rule that maps a child slot to the data entry it displays is written out twice. The copies sit in the per-frame subtype check and in InstantiateObject, and each combines the child index override, reverse order and index-source mapping. If one copy is edited and the other is not, rebuild detection and instantiation will disagree about which entry a slot shows. The mapping should be defined once so both paths stay consistent. Behaviour must not change.

Right now the loop that compares current and cached subtypes computes sourceIndex with a long inline expression. If m_childIndexOverride is non-negative, that value wins. Otherwise the slot is flipped when m_reverseOrder is set, using m_instantiatedObjects.Length - 1 - objectIndex, and then passed through GetIndexFromSource. InstantiateObject repeats exactly the same expression. The two copies have to match, or the rebuild check would look at a different entry's subtype than the one the child was built from. That would cause spurious rebuilds or missed ones. Nothing enforces that they match today.

I'll move the expression into one private helper, GetEntryIndex(objectIndex), and call it from both places. I'll add a comment saying it matches what GetDataSourceForItem reads. I'm not routing GetDataSourceForItem through the helper without checking it first, because it probably takes an entry index rather than a slot. Folding the override and reverse logic into GetIndexFromSource is also wrong: that method takes the original index and may have other callers. The helper depends on m_instantiatedObjects.Length, so it is only valid after the array has been allocated, which already holds at both call sites. The reverse-order edge cases stay exactly as they were. A test should cover a reversed array with a custom index source, plus the override case. It should check that the built children and the entries compared for rebuilds are the same as before.